The RLE path for BMP pictures has no automated test. There is code that rewrites an 8-bit indexed BMP with run-length encoding, but nothing checks that its output is really RLE-compressed, is actually smaller, or still decodes to the same pixels. A fault here would damage project pictures with no warning. I want a test that builds a small palette bitmap with clear runs, compresses it on disk, and confirms three things: the header marks it as RLE8, the file shrinks, and the colours at run and row boundaries come back unchanged.

The test class already covers picture handling through a temporary bitmap file. It writes the file, works with the picture pool, and deletes the file in a finally block. Compression is not covered. CompressionHelper.Instance.CompressBMPFileUsingRLE takes a PictureCDC and a path, and it probably rewrites the file in place. That is the behaviour I want to pin down. I will add the test next to the existing ones. I will bring the helper in with a using alias, like BitmapConverter and PanelPictures, so that name clashes inside WindOINV3.PictureManager cannot occur.

The input has to make RLE8 pay off and also expose decoding mistakes. I use a 40×3 Format8bppIndexed bitmap with three palette entries: black, red and blue. Because 40 is a multiple of 4, the stride equals the width and the rows carry no padding. In each row the first 30 pixels use palette index y and the last 10 use index 2, so row 0 is black then blue, row 1 is red then blue, and row 2 is all blue. I write the rows through LockBits and Marshal.Copy, using data.Stride for the offset.

After compressing, I read the raw bytes. Offset 30 is biCompression in the info header, which sits after the 14-byte file header. A value of 1 there means BI_RLE8. I also check that the file is shorter than the plain BMP. Comparing raw pixel arrays would depend on how GDI+ chooses to load an RLE bitmap, so I reopen the file with new Bitmap and sample colours instead. The points I pick are (29,1) and (30,1) on either side of the run boundary, (0,2) to check that rows are not flipped in the bottom-up ordering, and (29,0) for the end of the black run. Sampling through ToArgb avoids problems with colour equality.

I cannot be sure that a freshly built PictureCDC is an acceptable argument. That still needs a look at what the helper reads from it. The file name uses a GUID so parallel runs do not collide, and the finally block deletes the file as the neighbouring test does. The Bitmap objects are disposed before the delete so the file is not left locked. No production code has to change.